Some names in the girl character's touch handling are misspelled or misleading. The mouth-selection helper is spelled "Amination" instead of "Animation". The local variable that holds the name of the touched object is called as if it held tags, but it holds the hit transform's name, which is used as a region name. Both make the code harder to search and to read. The wanted outcome is names that say what they mean, with no change at all in how touches pick animations, eyes, mouths or the tickle meter.

On a left mouse press, when a raycast against the layer mask hits something within 200 units, the input code reads `hit.transform.name` into a local called `mouseOverTags`. It passes that local to `DoAnimation` and `HandleTickleMeter` and then records `lastTouchTime`. The string is a transform name, not a tag. `DoAnimation` switches on it against the REGION_ constants and literals such as "RightArmTouch", "LeftArmTouch" and "HeadTouch". So calling it a tag misleads anyone who goes looking for Unity tags on these colliders. `regionName` matches what the switch treats it as, so I'll use that.

The other problem is the private method `SetAminationMouth`, a typo for "Animation". Every region case in `DoAnimation` calls it before setting `currentAnimationName` and cross-fading. I'll rename the declaration to `SetAnimationMouth` and update every call site in the switch: the upper right/left, head, middle right/left and lower right/left branches. The method is private in practice (no modifier, so private in C#), so other classes can't call it. I still want a project-wide search for the old spelling, in case something calls it by string, for example through SendMessage or an animation event. A miss there would fail quietly at runtime rather than at compile time.

I'm not changing any behaviour. The mouth choice logic stays as it is, along with its comment on the Range(0, 5) split, and so do the crossfade time of 0.1f and the eye vectors. There is no cleaner refactor to fold in here. Merging the repeated case bodies is tempting, but that would mix structure changes into a pure rename. In the same pass I'm doing similar naming fixes elsewhere: the Facebook feed callback becomes `coinsCallback`, and the popup's second scale component becomes `valy`, since it feeds the y axis of `localScale`.

No new test is really needed beyond compiling and a quick manual check. Clicking each region should still play the same animation, move the eyes the same way, show a mouth and advance the tickle meter. A search for "Amination" and "mouseOverTags" should then find no matches.